The report-building code in this utilities class is hard to read and does not match the project's C# style. Some local variables are PascalCase, like type or property names, and the error-log loop uses a misleading counter name. The code also throws away StringBuilder return values with explicit discards, which adds noise. The locals should follow camelCase, loop variables should have clear names, and the discards should go, so the code is easier to maintain. The report text and the error-log output must stay exactly the same.

Today `Create` stores the display bounds and window data in locals named `DisplaysBounds` and `ApplicationWindows`. Those look like members rather than locals and clash with the camelCase used for `runningProcessNames` and `runningProcessesData` right beside them. In the error-log method, `idx` holds the first index to print, and the loop variable `count` is actually an index into `errors`. That is confusing next to `errors.Count` and `maxEntries`. Every `Append`/`AppendLine` call on a `StringBuilder` is also prefixed with `_ =`, which is probably left over from an analyzer rule about unused return values. Calling it as a statement already ignores the returned builder.

The plan is purely cosmetic. I rename the two locals to `displaysBounds` and `applicationWindows` and update their uses in the interpolated return string. I rename `idx` to `first` and `count` to `i`, and I drop the `_ =` discards. I considered leaving the discards in case an analyzer setting expects them, but the project's rules still need a look: if that rule is enforced as an error, removing them would break the build, and I would keep them instead. Nothing else needs to change, because these are all locals scoped to their methods.

The behaviour must be identical. `Math.Max(errors.Count - maxEntries, 0)` still clamps the start to zero when there are fewer errors than `maxEntries`. The loop still runs while the index is less than `errors.Count`, so the last `maxEntries` entries are printed in the same order. The exception path still appends the same "ERROR: Report.GetErrorLog" message. A test should check that the text from `Create` keeps its section order and headings. It should also check that the error log returns at most `maxEntries` entries, the newest ones, formatted as time, ": ", then message.